When stopping the media graphs fails partway, because disposing the video or audio graph throws, the player stays stuck. Later stop requests and frame updates are silently ignored until restart. Stopping should always leave the player ready for the next start or stop, whether disposal succeeds or not. A fresh AVI export should also not inherit an error left over from an earlier run.

In StopGraph, the `_stopThreadRunning` flag is reset only at the end of the try block, after both agents are disposed. The existing comment admits that if either Dispose throws, the catch only logs and the flag stays at 1, so every later stop and frame is dropped. Moving the reset into a finally block fixes that with the smallest change. Wrapping each Dispose in its own try/catch would work too, but it wouldn't protect against throws earlier in the method. There is a second, quieter problem: `_videoGraphAgent` is nulled only when it differs from `_audioGraphAgent`. When both share one agent, the video field keeps a stale reference after the audio branch takes and disposes it. I'll null `_videoGraphAgent` unconditionally, outside that if.

In the AVI export setup, I'll reset `MyVideoError` to `eEC_OK` before handing the setup data on, so an error from a previous session doesn't leak into the new export. I should check whether other start paths need the same reset. Tests should make a Dispose throw and confirm the flag returns to 0 and a later stop still runs. They should also confirm that a shared agent leaves `_videoGraphAgent` null afterward.